In the activity that shows the BLE requirement dialog and handles QR scanning, some local variable names are misleading. The AlertDialogItem is called `alertDialog` even though the real dialog is a separate AlertDialogFragment called `dialog`, and the scan result is called only `data`. These names make the permission and venue-check logic harder to follow. Please give them clearer names without changing any behaviour.

In the BLE requirement path, the method builds an AlertDialogItem, sets its OkAction to request the permissions, and then either reuses the fragment found under the "iBeaconRequirement" tag or wraps the item in a new AlertDialogFragment. The item is named `alertDialog` and the fragment is named `dialog`. That reads as if there are two dialogs, and it hides which object is shown and which one only holds the title, message and OK action. I'm renaming the item to `dialogItem`, which matches its type, and updating its OkAction assignment and the fragment constructor call. In the scan handler, the value awaited from Scanner.Show is named `data`. I'm renaming it to `scanResult` so the null check (scan cancelled) and the ClientId comparison against ViewModel.Node.ClientId state plainly what they test.

I'm changing names only. The fragment reuse, Cancelable = false, the early return on null, and the rejection of a code for another venue all stay as they are. I'm not renaming the existing `dialog` or `alert` fragments, because their names already describe them. Each renamed variable is local to its method, so only its own uses need updating. That makes a compile check the main test. Any existing tests of the cancelled-scan and wrong-venue paths should still pass unchanged, since behaviour does not change.